The store popups in the test host are bare: the store screens get no real buttons, so tests can't buy, restore or open details, and every store screen shares the generic "Popup_Close" name. The store screens should expose their real controls, including a close button with its own name. The tests that get past the first-run store must keep working.

The host currently registers Store_Main with the generic GameGenericPopupBase, and nothing gives the store its buttons. The tests that get past the first-run store, or close Store_Main, all click "Popup_Close". I'm giving the store screens (Store_Main, Store_Mini and the Store_FirstSession variants) their buy, restore and close buttons, with the close named "Popup_StoreClose". That way a test can tell a store's close apart from the close on other popups such as SpecialOffer, which keeps "Popup_Close". The other option is to reuse "Popup_Close" everywhere. That would make every click ambiguous whenever a store is open over, or next to, another popup.

Because of this, each test that clicks past the store has to switch to the new name. That includes this file's Open helper and the banner-ads test, which click it after 150 frames before tapping an item. The two "Run" calls need the same string swap and nothing else. The frame counts, the VideoGuidePopup check and the banner expectation all stay as they are. Anywhere a store is closed should be checked the same way. A test should pin that clicking "Popup_StoreClose" actually dismisses the first-run store and lets heart open.